The ability-bar editing screen loops over the hero action-button table using bare numbers: 7 for the reputation levels and 3 for the abilities stacked in each column. The same hero and reputation values appear as raw integers elsewhere in the game too. Replace these magic numbers with named values so the meaning is plain, and so a change to the table's shape or the level count cannot leave this screen out of step.

Today EditAbilityBarScreen walks ActionButtons.HERO_ACTION_BUTTONS in two places. One builds the buttons: column j is the reputation level that unlocks an ability, and row k stacks up to three abilities. The other, in HandleMultiTouch, finds the reputation level of the touched ability. Both use the literal bounds 7 and 3. The project is already giving hero ids, the empty-slot marker and the top reputation level named constants on SaveGame. So I'll bound j by SaveGame.REPUTATION_LEVEL_COUNT and k by ActionButtons.ACTION_BUTTON_ROWS. The row count belongs with the table, and the level count belongs with the reputation data. I could read the bounds with HERO_ACTION_BUTTONS.GetLength(1) and GetLength(2), but named constants match how the rest of the code is going. They also keep the bounds visible where the table is declared.

The loop behaviour must not change. The level count has to stay 7 and the row count 3. REPUTATION_LEVEL_COUNT should match REPUTATION_LEVEL_LEGEND + 1, given that level 6 is the top level. The lookup's fallback stays as it is: if the id is not found, the level stays 0 and no warning is shown. A test should check that both constants equal the table's dimensions, so the screen shows the same abilities as before, and that the lookup still returns the right column for a known id.